Several main-window tests each repeat the same steps to save a project, open it in a fresh main window and wait for it to settle. The copies disagree on the final wait, one second in some and two in others. They should share one way of opening a project that waits long enough everywhere.

Today four tests copy the same sequence. Each saves the project with a unit CoordinateSystem, builds the ".xml.wr360" path from ProjectPath and a lowercased name, creates a window with NewMainWindow and shows it. Each then pumps for 5 seconds so the Trial promo comes and goes, calls XamarinDelayLoad and pumps once more. That last pump is 1 second in two tests and 2 seconds in the other two. Only the rows test says why 2 is needed: the first frame's fast draw is redrawn a second later. So the 1-second tests may be racing that redraw.

I'll add a helper to TestProjects, next to SaveAndReopen, that does the whole sequence and always waits 2 seconds after loading. It returns the form and hands back the project file through an out parameter, because three tests keep that file for use afterwards. Building the path from ProjectName.ToLower() gives the same file names the tests hard-coded ("placed", "rows", "wheel", "watched"). The watched test sets ProjectFileMonitor before saving, so the helper takes an already built Project rather than building one itself. That keeps the flag in place when it saves. The callers then reduce to one line each. The tests themselves are the check: their assertions should still pass with the longer settle time.